When a help search fails because FenriVex Help files are missing or corrupted, the search pane shows the warning box but then lets the exception escape, which can crash or destabilize the help viewer. If a search throws, the mouse cursor also stays stuck on the wait cursor. A failed search should leave the user with the warning and a working pane, with the normal cursor back in place.

The search handler saves the current cursor and switches to Cursors.WaitCursor. It then stores the phrase through ValueRetriever, builds a SearchQuery with the SKU_Condition, Service and Preference filters, lets ConditionEvaluator set them up, runs SearchEngine.DoSearch and calls SetSearchResults. The cursor is only put back at the end of that straight-line path. If any of those calls throws, including a HelpSearch.HelpSearchException from the engine, the reset line is skipped and the wait cursor stays. The catch block shows the warning about missing or corrupted files and then rethrows. That sends the exception up to the UI event code, and probably nothing there handles it, so the user sees a crash right after being told what went wrong.

I'll wrap the search work in a try/finally so that this.Cursor = cr runs on every path, and I'll drop the rethrow so the warning becomes the full handling of a HelpSearchException. The finally sits inside the block that changes the cursor, not in the outer handler, because cr only exists there. Other exception types still go up unchanged; only the cursor reset is now certain for them. While in here I'll also fix the mixed tab and space indentation. A test should make DoSearch throw HelpSearchException and check three things: the warning is shown, no exception leaves the handler, and the cursor ends up as it was before the search.